Three keyboard builders in ChatSettingsAction each start by copying the incoming ChatModel into a local with a misleading name: selectedLanguage in the language keyboard, selectedChat in the top-settings keyboard, and chat in the admin-list keyboard. The copy is only an alias, but the names suggest something else. selectedLanguage, for example, looks like a language code when it is really the whole chat model. I want these builders to use the settings parameter directly, with no aliases, so readers are not misled. The generated buttons and callback data must stay exactly as they are now.

GenerateLanguagesKeyboard, GenerateTopSettingsKeyboard and GenerateAdminListKeyboardAsync all take a ChatModel named settings. Each one assigns it to a local right away: selectedLanguage, selectedChat and chat. From then on, the link-building calls use the alias while the rest of the method still reads settings. In the language keyboard, the selected-icon check reads settings.LanguageCode, but the callback comes from GetSelectLanguagesLink(selectedLanguage, value.Key). In the admin keyboard, the loop goes over settings.Admins, but GetRemoveAdminLink, GetAddAdminLink, GetChatSettingsLink and GetOrCreatePlayerAsync all receive chat or chat.TelegramChatId. Every alias is a plain reference copy of the parameter and is never reassigned, so there is only one object in play.

The problem is readability. selectedLanguage reads like a language value, not a chat model. Because one method uses two names for the same object, a reader may think the callback data and the highlighted state come from different sources. Anyone editing the method has to stop and check that they really are the same. None of this is a behaviour bug, but it invites one.

The fix I want is to delete each alias and pass settings everywhere it was used. That covers GetSelectLanguagesLink, GetEditTopIntervalLink, GetEditTopLimitLink, GetRemoveAdminLink, GetAddAdminLink, GetChatSettingsLink, and the TelegramChatId argument to GetOrCreatePlayerAsync. I could instead rename the aliases to something accurate and keep them, but a second name for a parameter that never changes adds nothing. Renaming the parameter itself to chat would mean touching the signatures, and every other use inside the bodies already says settings, so removing the aliases is the smallest consistent change. I am keeping the scope narrow: the format strings, the two-per-row grouping, the collection capacities and the Back to settings button all stay as they are.

There are no real edge cases, because the alias and the parameter are the same reference. A null settings would fail in the same places as before, since the code already dereferenced settings (settings.LanguageCode, settings.TopInterval, settings.Admins) before or alongside the alias. The async admin method is worth a moment's thought. Across the await, the parameter is captured exactly as the local was, so nothing changes there either. I should also check for any other use of these locals further down the methods. From what I can see, each alias is only used in the link calls, the back button and the GetOrCreatePlayerAsync argument, so the compiler will flag anything I miss.

No other files need to change. The link helpers keep receiving a ChatModel, and their signatures are untouched. It is still worth a quick scan of the rest of ChatSettingsAction for the same aliasing pattern in other builders. If it appears, the same cleanup probably applies there, but I will not widen this change without checking first.

For tests, the useful thing to pin down is that the keyboards are identical before and after. Given a ChatModel with a known LanguageCode, TopInterval, TopLimit and Admins list, the test should check that each button's text and CallbackData match the expected links. It should also check that the last row points at GetChatSettingsLink for that chat. For the admin keyboard, it should confirm that non-listed admins get add links built from the player created for settings.TelegramChatId.